The jeep accessory shop judges whether I can afford an item from a coin total read when the screen starts, so coins earned or spent since then are ignored. Its coin label can also be out of date when it opens, and buying an item doesn't refresh the accessory shown. The shop should always reflect the real balance and the current purchase.

Today JeepAssetsManager caches totalCoins once in Start and PurchaseHandler compares that cached number against the VehicleLockController price with >=. Any later change to the "TotalCoins" PlayerPrefs, such as a purchase elsewhere or a reward, leaves a stale value. The item can then be wrongly offered or refused. The simplest fix is to re-read PlayerPrefs at the top of PurchaseHandler rather than trying to keep the field in sync. ColourSelectionManager and BusSelection have the same flaw and get the same treatment. I'll keep the >= check, since having exactly the price counts as enough.

In Start, right after AssetAssignment, I'll also set selectedVehicle.TotalCoins.text from PlayerPrefs so the label matches the stored balance. At the end of the method that writes the vehicleIndex + "AssetNum" preference, I'll call AssetShow(Cnum) so the bought asset appears straight away. A test should change TotalCoins after Start and check that the affordability decision follows the new value, including the exact-price case.